The TN interview ends on the program's state forms page, but that page shows only the forms a return already had written. None of them is recalculated or rewritten from the return's current figures, and a form with no written PDF appears without a link. Opening the last page should calculate the TN return and write every form on the TN filed-forms list. Each listed form should then link to a PDF with up-to-date numbers, matching what the shell's own forms list writes.

The TN forms page currently passes only "TN" to the JALVOTIXStatePDFForms base constructor, so nothing recalculates the return or writes its PDFs first. The page probably just lists whatever files are already on disk, which can be stale or missing. The base constructor runs before the derived body, so the work must happen earlier. I plan a static helper called in the base-call argument. It runs OLTSTTNAuditCalculations.CalculateSTTNReturn, walks the rows of the filed-forms list, builds a BraveRioReturnSummary from each row's PdfKey and ParentID, and then returns "TN".

The TN filed-forms list lives in the forms library the shell loads in OLTSTTN.fnShowPdf. I follow the shell and load it by reflection from JALVOTIXClassLibraries under gstrApplicationStartPath, then call StateFiledFormsList. MS and SC get the same shape because their lists also sit in separate libraries. MT and VT can call their lists directly. The test copies a TN sample and deletes PDFs left from earlier runs. It then updates int_inc to 9000 and opens the page. It checks that every label after "TN Return" carries a link and that the first form shows 9,000.